Group fill is modelled by its own class, even though it is an empty element just like no fill, and each copy routine calls a differently named clone method on it. One shared type should handle group fill so that copying and writing stay consistent and there is less duplicate code to maintain.

Today BlendFillChoice declares grpFill as GroupFill, and FillProperties2 declares groupFill the same way. Each copy routine clones it through a different helper: fvk() in one place, DeepCopy() in another, CloneGroupFill() in a third. Group fill carries no content, so it is probably the same in structure as NoFill. Unifying the clone helper names would still leave two classes that duplicate each other. I'll type these fields as NoFill, spelled out with the fully qualified name to match the surrounding declarations. In the files that use the short name, I'll add a using alias from GroupFill to NoFill so that existing code still compiles.

Every copy path then calls NoFill.Create(). BlendFillChoice, FillProperties, PlainElement and any other holder of grpFill need the same edit. The old typed clone helpers can then go, along with the unused ones beside them. The main risk is on output. The writer must still emit the grpFill element name rather than noFill, so I need to check that the tag name comes from the writer and fillKind, not from the class. Tests should round-trip grpFill inside a blend fill and in the plain fill properties. They should also check that a copy keeps fillKind and a non-null grpFill.